In Config, GetParameterAsInt and GetParameterAsBool repeat the same lookup, conversion and fallback logic, differing only in the target type. Each new typed getter would copy it again. The conversion and fallback logic should live in one place, with both getters behaving as they do today.

Right now GetParameterAsInt and GetParameterAsBool each read parameters[key], check whether the value is IConvertible, call Convert.ToInt32 or Convert.ToBoolean with InvariantCulture, and return defaultValue when the value is not IConvertible or the conversion throws. Only the Convert call differs. I'll pull this into one private generic helper, GetParameterAs<T>, that uses Convert.ChangeType with typeof(T) and InvariantCulture and casts the result to T. Both public methods then delegate to it, and T is inferred from defaultValue. I'm not using a per-type switch because ChangeType already dispatches through IConvertible, so adding more types later costs nothing.

The edge cases stay the same. A missing key gives null, which is not IConvertible, so defaultValue comes back. A malformed string throws and is caught. ChangeType does the same conversions as ToInt32 and ToBoolean for these targets. Tests should cover valid ints and bools, strings like "42" and "true", a missing key, and an unparsable string.